When several uploads finish at roughly the same moment, the run summary and the report can lose results. Some objects go uncounted in the "N objects processed" line, or never appear in the report file. Every finished upload should be counted and reported exactly once, however the completions overlap in time.

Upload completions run as asynchronous callbacks. On failure, the callback increments GlobalStatics.TotalObjectsFailed outside any lock and only then locks PendingUploads to remove the guid. On success, TotalObjectsOk is incremented with no lock at all. The report's AddEntry calls _entries.Add unguarded. With concurrent completions, the read-modify-write on the counters can lose increments, and a list Add can drop or corrupt entries.

The fix is to do every update under a lock. PendingUploads is already the lock object for the failure path, so I use it for both counters. The failed increment moves inside the existing block, and the OK increment gets its own block on the same object, which avoids adding a new lock object. The report list locks on _entries itself. The test uploads a folder of nine small files with /t and /DR and a report. It should pin down that the summary says 10 OK, 0 failed and that the report holds ten entries. The tenth object is probably the folder itself.